When one of our Lisp-callable pipe functions gets a badly typed argument, the error message names the wrong value. Calling smGetPipeElevAt with a non-number as its second argument echoes the first argument instead. smGetPipeNear with a non-point second argument does the same, and so does smSetPointGroups with a non-string list item. Users debugging their Lisp code are pointed at an argument that is fine. Every error should quote the argument that actually failed the check. Some temporary geometry objects built while finding the nearest point on a pipe also need to be released promptly rather than left for the garbage collector.

Each argument check tests the right slot. tVal[1], tVal[2] and tVal[i] are compared against LispDataType.Double, Point3d/Point2d or Text. But when building the text for ed.WriteMessage, every branch reads resArray.GetValue(0). So the message always quotes the first argument, usually the pipe name, whatever failed. This is probably a copy-paste slip: the first check was duplicated for the later arguments and only the tVal index was updated. The fix is to make the GetValue index match the index that was tested, which is 1 and 2 in the numberp checks, 1 in the listp check, and the loop variable i in the stringp loop. I'd rather fix the index than rework how the message is built, because the message text and the null or false return value stay the same. Only the quoted value changes.

In the nearest-point calculation, a new Line or Arc is constructed only to call GetClosestPointTo, and for the arc also GetDistAtPoint. They are never added to the database, so nothing releases their native resources. I'll call Dispose on each once its result has been read. For the arc, that has to come after GetDistAtPoint, since it uses the arc. The structure code elsewhere has the same pattern with dbo and exploded BlockReference entities, so those need the same treatment. That code also repeats the GetValue(0) bug in its numberp checks.

The existing tests hide the bug: where the failing argument is also 1 they pass "1" as the first argument, so wrong and right messages look the same, and elsewhere they assert the wrong value. The tests should use a distinct first argument, for example "9", and assert that the message quotes the bad value. That means 1 for smGetPipeElevAt, "2" for smGetPipeNear, 5 in the smSetPointGroups list (currently an empty slot is printed), and "2" for the third argument of smGetPPipeElevAt.

One edge case is the stringp loop. The index i must refer to the same array as tVal, which probably holds, since both come from the same result buffer. Still, it needs a look where tVal is built.